When a player cancels a quick-match search and taps the same deck again right away, the delayed cleanup of the cancelled wait's loader can remove the new search's loader, or lose track of it. The new "Looking for a match" loader should stay on screen until it is cancelled or finished, while the old one still goes away.

Today DelayRemoveLoader in DeckScrollList waits 1.5 seconds, then destroys whatever `loader` points to at that moment and nulls the field. DefaultDeckSelection has the same shape with a 2-second wait. If the deck is tapped again during that wait, `loader` already holds the new search's icon. The coroutine then destroys the wrong loader and the cancelled one is never removed. So the coroutine should capture the loader when it starts, destroy exactly that one, and clear the field only if it still points to the captured loader. I prefer this to stopping the coroutine or blocking taps during the delay, because the cancelled loader keeps its feedback text on screen for its moment. The fix belongs in both coroutines. DeckScrollList should probably also set currentState to READY_TO_START where it starts the OnlineAIGame transition, with its comment updated to match.

The test should tap the deck, cancel, tap the same deck again at once, and run enough frames for the delay to pass. It should then check that the cancelled loader reference is null (destroyed) and that the loader text still reads the looking-for-a-match message. It finishes by cancelling the second wait so the rest of the scenario continues.